When the material and drug expense file is checked, a stay with no presence day that follows a line for another stay seems to inherit that earlier stay's date bounds. The expected error may then go missing or be wrong. Each stay must be checked only against its own presence data.

The F02_ChargeMatMedSrv check probably keeps the date bounds worked out for one line's stay in variables that are not reset for the next line. When the next stay (here 0000003, whose RHS has no presence day) yields no bounds of its own, the previous stay's values stay in force. The line is then checked against 0000001's period. The RHS import has the same risk, since a flagged RHS must not pick up the previous line's DatesPresences. So I want to reset the per-line state at the start of each line, rather than patch one comparison. Then an empty presence set really is empty.

To test this, I add a RHS for 0000003 with no presence day and send a file with a 0000001 line followed by a 0000003 line. Exactly F2-C12 should come back. The order matters, because the bug only shows when a valid stay comes first.